Command classes reach the main MDI window through an inherited member called `eg`. The name says nothing about what it holds, it breaks the `m`-prefix convention used for members everywhere else, and it makes the command code hard to read and search. The round-wall command uses it on almost every line. The member should carry a descriptive name that says it is the MDI parent, and every command should use that one name. Behaviour must stay exactly the same: picking, previews, wall creation, undo and dialogs.

The round-wall command goes through `eg` for nearly everything it does. Through it the command sets the pick type on `D3DModelCache.mParameter` and reads the build-section matrix from `NcTree`, scaling `Get43()` by 0.01 to get `mdNiveau`. It also fetches prompt strings from `StrMan`, clears and refreshes running objects on `view`, and calls `ResetRaltaliaSurface` when stepping back to step 0. It creates the wall segments through `PlugInMan.CreateHRBWall` and registers the undo entry with `AddUndo`. It also passes `eg` as an argument to the static `CmdMdiBase.AddRunningCross` and `AddRunningLine` helpers and to the `RoundWallPropertiesDlg` constructor. The constructor, by contrast, already uses its own `parent` parameter for the function title and for `WallPropertiesDlg.InitDefaultwall`. So two names point at probably the same window object within one class.

Nothing here is functionally broken. The problem is the name. `eg` is opaque, and a grep for it also hits unrelated text. It sits beside `mChildView`, `mStep` and the other `m`-prefixed members without following their pattern. I want the inherited member renamed to `mMdiParent`, which matches the convention and says exactly what it is. The commands I know of, including the plate, cut-view and numeric wall commands, are meant to switch at the same time. The declaration itself probably lives in the command base class, which I still need to look at and rename there.

I could keep `eg` as an alias property forwarding to the new field and migrate gradually. I would rather not. Two names for one thing is the confusion I am trying to remove. A straight rename also lets the compiler do the checking: any command I miss fails to build instead of quietly keeping the old spelling. So every reference changes, including `base.eg` forms in subclasses and the places where `eg` is passed to helpers and dialogs. In this file I leave the constructor's use of `parent` as it is, because that is the constructor argument and not the member.

There are a few edge cases to watch. A local variable or parameter already named `mMdiParent` in some command would shadow the member after the rename and silently change meaning, so I should search for existing uses of that identifier before renaming. Some commands guard with `if (eg == null)`, as the numeric wall command does. Those checks must carry over unchanged, so that a command built from a parent command without a window still returns early. I also have to make sure I only touch the member and not an unrelated `eg` identifier, or some substring match, in other code.

Beyond the command classes, anything else that reads the member needs updating. That probably includes tools or plug-ins that subclass the command base, and any reflection or designer code that names it. Those still need a check. Comments that mention the old name should be updated too. The comments in this file talk about scaling and segment layout, not the member, so they stay as they are.

Because this is a pure rename, the main test is that the whole solution compiles with no remaining `eg` member references. After that, a behavioural check of the round-wall command should pin down that nothing moved. The pick type is still `PickGeomPoints` after construction. The level is still the build-section matrix's `Get43()` times 0.01. Stepping back from step 1 still resets the surface. The arc preview is still drawn into the running collection. A completed wall still produces all segments under one "Wandbogen" logical client with a single undo entry that removes them together. A quick pass through the plate, cut-view and numeric-wall commands would confirm that the other renamed call sites behave the same.